On Mono, the NumericUpDown boxes in the main window hide their numbers. The right-aligned value slides under the spin buttons, so users cannot read or check the values they set. The numbers should show fully beside the buttons on Mono, with Windows left as it is.

Under Mono, the NumericUpDown puts its inner TextBox first and stretches it across the full control width, under the spin buttons. The text is right-aligned, so the digits sit exactly where the buttons cover them. Nothing in Form1's constructor handles this today. It calls InitializeComponent and then goes straight to GridDraw. I only want to touch the Mono path, and there is already an onMono value to gate on. Setting TextAlign to left, or changing widths by hand, would change how the form looks on Windows too, or depend on pixel guesses.

The fix I have in mind is to bring the inner TextBox to the front in the child z-order. Docking should then lay it out last and fit it into the width left beside the buttons. I walk the control tree recursively from the form so that boxes inside panels and group boxes are also caught. I don't recurse into a NumericUpDown itself. I take the first TextBox with First(), which assumes Mono always creates one. I should check that, because on another runtime it throws. A manual check on Mono should confirm that the digits show with right alignment kept, and that Windows behaves exactly as before.